Several parameter lists pass the @Rcode output parameter as `(int)0`. The cast does nothing, since the literal is already an int. It clutters the code and hides real conversions. Remove these redundant casts across the business layer without changing how any procedure is called or what it returns.

In the bed-master save method and the Galbelia-school bed creation method, @Rcode is added with `DbType.Int16`, an initial value of `(int)0` and an output direction. The literal `0` is already an `int`, so the cast changes nothing. Whatever overload of `parameters.Add` is chosen, and whatever gets boxed, stays the same, so dropping the cast is purely cosmetic. I could instead write `(short)0` to match `Int16`. That would change the runtime type of the value handed over, so it is not a pure cleanup, and I leave it out.

The same pattern, along with `(object)` casts on inputs and `as string` on a string array element, appears in other business-layer files. Those get the same treatment. For the `(object)` cases, I still need to check that no typed overload of `Add` or `AddSQL` would now be chosen. A test should confirm that both stored procedures still return the same @Rcode and @Rmessage values.